When the application runs as a Windows-style service under Mono's service host (mono-service), the application path resolves to the host's own folder rather than the service's folder. As a result, files that should sit beside the service are looked for in the wrong place. The path should point to the service's own folder.

In the non-web branch, psAppPath is built from Application.StartupPath. That is fine when our own executable is the process. Under mono-service, though, the process is the host, so StartupPath names the host's folder. The service assembly lives in the folder the host is told to use through its -d: option, and that folder becomes the working directory. So I can detect the host by checking whether the file name of Application.ExecutablePath, without its extension, is "mono-service". In that case I take Environment.CurrentDirectory, and every other case keeps StartupPath. I prefer this over always using CurrentDirectory, because a normal desktop launch can start from any working folder.

The comparison is exact and case-sensitive. That probably works on Linux, but a renamed or versioned host binary (mono-service2, for example) would fall back to StartupPath, and that deserves a look. The check also relies on the service being started with -d: or from its own folder. A separate test helper resolves its assembly folder from the CodeBase URI instead of Location, so it finds System.Resources.Extensions under Mono. A test should confirm that StartupPath is still used for an ordinary executable.